In the single-line diagram code, the locals that hold the block's "Visibility1" dynamic property carry vague names. In one branch they are obj and visibleStateValue. In the other they are obj1 and visibleStateValue1. This makes the two parallel branches hard to read and compare. The request is to give them meaningful, consistent names so the code reads clearly, with behaviour left unchanged.

Two else-branches do the same job, once for previousComp and once for currentComp. Each reads the "Visibility1" dynamic property through Utils.Instance.Dwg.GetDynamicProperty. Each starts the state as string.Empty and then uses an "as string" cast when the property is non-null. The current-component branch passes the result to factory.Create together with currentCompName. The names obj and obj1 say nothing about what they hold. The "1" suffix was probably added only to avoid a clash, but each variable is declared inside its own else block, so the scopes are separate. Both branches can therefore use visibilityProperty and visibleStateValue without a conflict.

I am keeping this a pure rename. Pulling the lookup into a shared helper is tempting, since the two blocks are near-duplicates. That would widen the scope, though, so I'll leave it for later. I also keep the existing quirk where a non-string value leaves the state null rather than empty, as the comment already notes. Renaming does not touch that. It fits with the sibling file's renames of sq1/unit1/num1/zqw to areaAndUnit, unit, count and label. Nothing outside these blocks refers to the old names, because they are block-local. Existing behaviour tests should pass unchanged, and the main check is that currentSldComp still receives the same visibility string.